The Action Bank jackpot screens still treat their cloned particle assets as the old particle type. Since the asset map now probably holds particles of the newer particle-system type, these clones no longer match what the sprite factory expects. The anticipation glow, the left and right winner sparkles, the tick-box sparkles and the pick-box reveal effect may fail to build or may come out empty. All of these effects should appear again on every layer and box. Each placement should still get its own independent particle instance. While in these files, drop `using` directives they no longer need.

Several particle effects in this view get built the same way. The view clones an asset from the ActionBank asset map, downcasts it with `as PhantomParticle`, and hands it to `PhantomSpriteFactory.CreateParticleSprite`. This happens for `particle_Jackpot_Winstack_Anti` on each anticipation layer and for `particles_Jackpot_Sparkles[i]`, cloned twice for the left and right winner layers. It happens again for `particle_JP_Box_Reveal_Picked` on each pick button. The particle assets have probably moved to `NewPhantomParticleSystem`, and the factory probably takes that type now. If so, each `as PhantomParticle` either stops compiling or yields null without complaint. Null is the worse case: the layer gets swapped for a sprite that draws nothing, and there is no error.

The fix is to change the cast target to `NewPhantomParticleSystem` at each of these call sites. The position, scale and the two boolean flags stay as they are. I keep one `Clone()` per layer. The existing comment explains why: emitters on different layers must not share one particle's state. That matters most for the sparkles, where a single source element is cloned separately for the left and right layers. Another option is a bridge overload on the factory that still accepts the old type, but that keeps two particle paths alive for no gain. A direct cast would throw on a mismatch instead of returning null, which is louder. I stay with `as` to match the rest of this code, so a test has to watch for the null case instead.

The same pattern appears in the tick-sparkle code, where `particles_Jackpot_TickSparkles[iJackpotId]` is cloned for the left and right particles in the small-overlay loop. That code needs the same change, or the types stay mixed. I also want to search the project for any other `as PhantomParticle` cast on these asset-map fields. Some neighbouring files in this namespace carry `using` lines for Multipliers, Audio, Font and EngineIV that they no longer use, and I remove those in the same pass.

A test should set up the winstack anticipation, the winner sparkles, the tick sparkles and the pick-box reveal. It should then check that every sprite passed to `ReplaceLayerWithPhantomSprite` or stored in `_sprites_ButtonRevealParticle` wraps a non-null particle. It should also check that the left and right sparkles for the same index are separate instances, not one shared object.